The text caption mesh leaks unmanaged resources. Each time the device changes, the cached caption mesh is dropped without being released. Each time the caption mesh is built, a font is created and never freed. Over long sessions with device resets or frequent caption rebuilds, GDI and Direct3D resources pile up. They should be released as soon as they are no longer needed.

The device property setter sets lastZahlShape to null so the text mesh gets rebuilt for the new device, since a mesh belongs to one device. It drops the reference without disposing it, so the old mesh's device resources stay alive until finalization, if they are freed at all. I dispose lastZahlShape before nulling it. The null check covers the first assignment and the case where no caption has been drawn yet. Whether other places reassign lastZahlShape, such as a caption change, still needs a look, because the same leak could be there.

In the drawing path, Mesh.TextFromFont is called with a System.Drawing.Font created inline, and nothing disposes it, so each rebuild leaks a GDI font handle. I wrap the font in a using block around the TextFromFont call. The mesh is built by then, and the metrics come back through the out parameter, so the font is not needed after that call. A test should set the device repeatedly and check that each previous mesh gets disposed. It should also check that a first assignment with no mesh does not throw.